In the surgical guide merge-parts step, input priority is reported backwards: the processor says a focused mesh controller has input priority exactly when it does not. Separately, each camera repositioning leaves a helper object behind in the scene. Both should behave correctly so input routes to the right place and the scene stays clean.

HasMeshControllerWithInputPriority gets the focused controller from _attachmentControllerManager and returns true only when that controller exists and its HasInputPriority() is false. That is the inverse of what the name promises. Callers probably use it to decide whether the controller should take events, so today input goes to the wrong handler. I'll drop the negation and keep the null check, so no focused controller still yields false. Callers that may have been built around the inverted value still need a look.

In the camera method, once the view axes are set from the normalized camView and ViewPosition is set to newCamPos, helperObject is no longer needed, but it is never taken out. I'll call GetScene().RemoveObject(helperObject, true) and then Dispose it. Removing before disposing matters, because the scene should not hold a disposed object. Tests should cover the focused-controller-with-priority case returning true, the null case returning false, and the scene's object count staying the same after a camera move.